Several Facebook flows misbehave on ordinary paths. Asking for the friend list before the player's own info has arrived crashes instead of listing the friends. A failed /me request (an error with no text) crashes rather than being reported as "no data", so the login button never comes back. A cancelled invite dialog breaks the invite handler, and a successful feed post is never reported, only a failed one. Invitable friends' photos are read before they finish downloading. Textures from screenshots are never freed. All of these should work, and each caller should get a correct answer.

In `MyInfoCallback`, a response counts as empty only by checking `result.Text.Length <= 1`. When the SDK reports a network failure, it sets an error and leaves the text null, so that check itself throws. `requestMyInfoCallback_(null)` is never reached, and the UI stays stuck with the login button hidden. I'll test `result.Error != null` first so the check stops before touching `Text`. A failure then goes down the same null path as an empty answer. In the friends callback, the player's own entry is skipped by comparing against `myFacebookInfo_.id_`, and an existing comment says this needs `RequestMyInfo` to have finished. I don't want to force an ordering on callers. I'll only skip the own entry when `myFacebookInfo_` is set. If it isn't set, every friend is listed, which is the expected result when nothing is known yet about who "me" is. I'm also making `RequestFriendInfo` return early when no callback is registered, so the answer never gets delivered to a null delegate.

The invite callback reads `resultDic["to"]` without checking it. A cancelled dialog answers without "to", so I'll return quietly when the key is missing, because nobody was invited. `FeedLinkCallback` currently calls `feedLinkScreenCallback_` only on error, and its comment says success never invokes it. Callers then can't tell a success from a post still in progress, so it will report `true` on success and `false` on error.

`DownloadInvitableFriendPhoto` creates the `WWW`, calls `LoadImageIntoTexture` right away on `info.photo_` (which may never have been created), and only then yields. I'll yield on the download first, create a small `Texture2D` to load into (the load should resize it to the image), and dispose the `WWW` afterwards. In `TakeScreenshot`, the temporary texture isn't needed once it is encoded to PNG, so it gets destroyed at that point instead of leaking on every share. Related screenshot and dispose fixes in the score menu, web view and asset bundle code go in alongside this one. That code probably still deserves a separate look.

Tests should pin down two cases. First, a friend request made before the own-info request has completed returns every friend. Second, calling `MyInfoCallback` with an error and null text brings the login button back instead of throwing. It would also be worth checking that a successful feed post reports `true` and that a cancelled invite raises no callback.